The comm-log writer cannot be restarted once its logging thread has finished, for example after a stop or a database failure. Starting it again fails, because the finished background task cannot be started a second time. Also, if the logging thread ends early, such as when the database cannot be opened, the caller waiting for the database to be ready sits until the full preparation timeout. Starting should work again after a stop, and should return promptly when logging ends.

Right now the constructor builds `loggingTask` once as a `new Task(...)` around the writer body, and the start routine calls `loggingTask.Start()` unconditionally. A Task that has already run to completion cannot be started again, so any second start after the writer finishes breaks. The fix I'm going with is to keep the writer body as a reusable `Action` field, `loggingAction`. When the current task `IsCompleted`, I create a fresh Task from it before calling Start. I'd rather not rebuild the whole lambda each time, and a long-lived loop that gets reused would change the thread's lifetime model. One caveat: `IsCompleted` is false for a task that was never started and also for one that is still running. So the first start still uses the task from the constructor, and a start while the writer is running behaves exactly as before.

The start routine waits on a `ManualResetEventSlim`, up to `DB_PREPARATION_TIMEOUT`, which is set only by `CreatedDb`. If the writer exits without creating a database, that wait runs until the timeout. I'll also hook `Finished` to set the event, and unhook it afterward just like `act`. Related to this, `cn.Open()` currently sits outside the inner try around table creation. I'll move it inside so an open failure goes through the same handling path, which probably leads to `Finished` being raised. Tests should cover stop-then-start producing a running writer again, and an unopenable database making start return quickly instead of after the timeout.